The routine dialog's exercise list should be edited the same way as a day's exercise grid, so users get one editing behaviour for exercise lines. After the change, opening the dialog should still select the first row and leave the list borderless.

The routine dialog's list is now hosted by the day grid's machinery rather than its own list control, so its calls have to follow that grid's interface. During setup the dialog calls SetBorderRenderer(null) to hide the frame. On activation it fills the name box, calls ClearDirty and LoadInListView with the working routine, then calls SelectRow on the first entry of GetRows(). Under the new host those names probably no longer exist. The grid calls the border setter SetBorder, reaches rows through GetItemAccessor(), and marks a row with SetCurrentItem(item, true), the same call the grid's own state restore uses. I keep the same intent and only switch to these names, rather than adding a compatibility layer in the dialog.

GetAt(0) assumes at least one row. I still need to check that a routine with no lines still gives the grid a row, probably a blank entry row. A test should open the dialog on an empty routine and on a routine with lines, and check that the first row becomes current and the form is not dirty.